The product page's code-built buttons are wired to handlers named Button_Clicked and Button_Clicked_2, names that say nothing about what each button does. The wiring should read by purpose, specification versus booking, so the page is easier to maintain. The buttons should keep behaving exactly as they do now.

This file builds the specification button and the book button in code and subscribes them to Button_Clicked and Button_Clicked_2. Those handlers live in the page's other partial file. There, Button_Clicked blanks and fills the specification fields, and Button_Clicked_2 shows the booking panel and resets its fields. Button_Clicked_1 closes both panels and Button_Clicked_3 saves. The numbered names hide all of this. I am renaming the handlers across the page to Specification_Clicked, BookNow_Clicked, Close_Clicked and Save_Clicked, and other pages get the same treatment.

The rename has to land in both places at once. If only the handler definitions change, these subscriptions in this file stop compiling. The close and save handlers are probably attached somewhere else, maybe in XAML or another builder, and those references still need a look. No behaviour should change. A test should confirm the spec button reveals the specification fields and the book button opens the booking panel with blank fields.